The account states have been reworked around whether the add-in is connected, offline with the sign-in kept, or not connected. The licence heartbeat still uses the old state names, so it no longer builds. It should keep beating at once on a fresh sign-in, but not when a kept sign-in comes back online.

Right now `LicenseHeartbeat.Start` reads `session.State` against `AccountState.LoggedIn` and `AccountState.Expired`. It treats both as signed in, so renewing an expired session does not cause an extra `Beat(license)`. It only beats from the `Changed` handler when the state becomes `LoggedIn` and the previous state was not a signed-in one. The other users of `AccountState` are moving to `Connected`, `Offline` and `NotConnected`: the online services wiring and the uninstaller. The old names probably no longer exist.

I keep the same logic and map it onto the new states. `Connected` takes the place of logged-in. `Offline` takes the place of expired as the state that still counts as signed in, so dropping offline and coming back online does not trigger an extra beat. This also matches how the web view logic decides whether someone is signed in. `wasSignedIn` has to be updated in both places, the initial read and the end of the handler, so the two stay the same. A test should check that going from not connected to connected beats once right away, and that going from offline to connected does not.